The focus setting window shows a stale Z when it is reopened. If the stage moves while the window is hidden, opening it again via the Focus button still shows the old value. The same happens in absolute display after a Z zero reset. The window should always open on the stage's present Z, so the user does not focus from a wrong reading.

As it stands, frmFocusSetting probably fills txtFocus and sliderZ only once, when it is first built. After that, a hide followed by a show through btnFocus_Click brings back whatever it held before. Any movement of z.Position while the window is hidden, or a change of ZOffset from SetZReset while IsAbsolute is 1, is therefore probably never picked up. My fix is to refresh the displayed value from the Z device each time the window opens. I prefer that to keeping a hidden window subscribed to every position event, because the open is the one moment the user actually looks. In relative display the text should follow Position. In absolute display the slider should sit at the offset plus the position.

The test has to cover both cases. First it hides the window, moves Z to 1234.5 and reopens it, expecting "1234.500um". Then it resets zero, waits for ZOffset to shift by 1234.5, switches to absolute, reopens, and checks that the slider reads origin + 1234.5 to three decimal places. Because the test changes the offset and the absolute flag, it must restore the original offset, relative mode and the 1000 position in a finally block, so the tests that follow start from the usual state.